The powerup HUD script is hard to read because its locals use cryptic abbreviations such as `us`, `u`, `usel`, `ug`, `pm`, `cd`, `pcd` and `pc`. Anyone touching the cooldown, mana or stun display has to decode each name before they can reason about it, and a comment even refers to values by these short forms. We want descriptive names throughout, with comments that read naturally, and naming that matches the neighbouring superpower button HUD. Behaviour, including the animator parameters and fill amounts, must stay exactly as it is.

Right now `LoadIcons` walks the player config's units as `us` and `u`, builds a resource path from each unit's prefab, and stores icons by position. `Update` reads the selected hero type into `usel`, fetches the unit as `ug`, and pulls mana, cooldown, the powerup's full cooldown and the cost into `pm`, `cd`, `pcd` and `pc`. These values drive the `HasMana` and `HasCoolDown` animator bools, the `NoTargets` bool, the countdown sprite fill, the stun fill, the `NewSelected` trigger and the icon texture. The logic is fine to follow once you know the names. The problem is that you have to learn them first.

Nothing here is broken. The need is readability. `pm >= pc` and `cd / pcd` hide which quantities are being compared, and `usel` is easy to mix up with the `Hud_HeroDeploy.UnitSelected` it came from. The comment above the countdown fill says "cd over the powerup's full cooldown; pcd of 0 is not guarded here". That reads like shorthand for itself rather than an explanation. The superpower button script has the same kind of names (`g`, `mc`, `pc`) and is getting the same treatment, so I want to use one vocabulary in both. That means `cooldown`, `maxCooldown` and `powerupCost` for the shared concepts.

I'll do a straight rename of locals, nothing structural. The loop becomes `units`/`unit`, and the selected type becomes `selectedType`. The fetched game object becomes `unit`. That name is free inside the `if (active)` block because the loop variable lives in a different method. The numbers become `playerMana`, `cooldown`, `maxCooldown` and `powerupCost`. `alive` is already clear, so it stays. I considered pulling the repeated `GameManager` lookups into a helper or caching them. That would change evaluation order and make a readability pass harder to review, so every call and expression stays as it is.

The comment about the countdown fill has to be reworded to use the new names. Otherwise it points at variables that no longer exist. I'll keep what it says about the division, only in plain words. The other comments don't name locals: the one on icon ordering, the one on the button being unusable without an active hero, the dead-unit note and the switching-heroes note. They stay untouched. `oldSelectedUnitType` is a field with a good name already, so I only change what gets assigned to it.

For edge cases, renaming can't change semantics unless a new name shadows something or two renames collide. I need to check that `unit`, `cooldown` and `maxCooldown` don't clash with fields or properties of the class. The parts of the class I'm editing don't show any, but I should look at the full file before settling on them. Every expression that used `usel` has to move to `selectedType`: the `IsActive` check, `GetPlayerUnit`, `Hud_HeroDeploy.Get`, `StunMax`, `StunCooldown`, the `NewSelected` comparison and the icon index. Missing one wouldn't compile, so the compiler will catch it.

A test should show that behaviour is unchanged. For a fixed selected hero, mana, cost and cooldown, the `HasMana` and `HasCoolDown` bools, the countdown and stun fill amounts and the chosen icon should match what they were before. The `NewSelected` trigger should still fire only when switching from one hero to another, not on the first selection. A successful compile plus a play-through that exercises the powerup button probably covers it, since no runtime path changes.